The level controller misbehaves in a few edge cases. A duplicate instance keeps running its setup even after it destroys itself. A level with no delivery end point hits a null error when it places the delivery marker. And the "Your car is too small" failure does not actually end the mission. Each case should be handled cleanly, with the too-small failure counted as a mission end.

LevelControl uses a singleton in Awake. When another instance already exists, it calls Destroy(gameObject) but does not stop. Destroy only takes effect at the end of the frame, so the duplicate still shows the initial message and does the rest of its setup. Returning right after Destroy stops that. Further on, endPosition is only set when a terminate point is picked from pontosTerminar. If none is chosen, endPosition can be null, yet the code reads endPosition.position whenever marcadorEntrega exists. Adding a null check on endPosition there avoids the exception, and the level simply runs without a delivery marker.

In the "Your car is too small" branch, the code shows the red message and resets Time.timeScale so the pending Invoke can fire. It never sets missionTerminated, though. Other logic that checks that flag probably keeps treating the mission as running, so I set it to true there, as the other failure paths probably do. That still needs a look. Tests should cover three things: a second LevelControl does not show the message, a level with no end points loads without error, and the too-small path leaves missionTerminated set.